The room-drawing script has several local variables whose names confuse anyone reading it. The boolean that blocks entry to the 3D overview is called `isClose`, but it is set when a room is *not* closed. The comment beside it has to warn readers that the name means the opposite. Loop locals such as `tempWall`, `str` and `t` say nothing about what they hold. I want these locals renamed so that each name states its meaning, with no change in behaviour. That way the next person changing the open-room check or the cleanup loops does not misread them.

The most misleading name is in the method that enters the 3D home overview. It declares a boolean `isClose` as false, then walks `AccurateDrawCreateGObj.current.drawingEnginee.Result.Rooms`. At the first room where `IsClosed` is false it sets the flag to true and breaks. If the flag is true, it shows the "请先闭合房间" toast and logs the diagnosis message. So the flag really means "there is an open room." The comment has to say "despite its name" to stop readers taking it the other way. That inversion is the actual problem. Someone flipping the check or reusing the flag would likely get it backwards.

I'll rename it to `hasOpenRoom`. The condition `if (hasOpenRoom)` then reads correctly, and the comment can drop the apology and just say the flag is set when any room is not closed. I considered inverting the logic and keeping a positive name like `allClosed`. That would mean changing the initial value, the assignment and the `if`, which adds risk for no gain. A pure rename keeps every branch identical.

The same idea applies to the cleanup code. Several blocks fetch `getRelationWalls()` from a point, walk the list backwards and delete each wall by GUID before deleting the point. They call the element `tempWall`, which hides the fact that these are the walls related to the point. `relationWall` matches the method it came from. The backward iteration stays as it is. Deleting a wall probably removes it from the same list the point returned, and iterating from `Count - 1` down to 0 is what keeps that safe. A rename must not touch it.

In the coroutine that clears caches, the loop over `textureAssetDic.Keys` uses `str` and `t`. The loop over `loadedMaterial.Keys` also uses `str`. I'll rename them to `textureKey`/`texture` and `materialKey`. The texture loop only nulls a local copy, which does nothing to the dictionary. The existing comment already says the textures are not destroyed here, and the following `Clear()` drops the references. I'm leaving that behaviour exactly as it is. Changing it to destroy textures would be a real behaviour change and needs its own decision.

Each rename is scoped to a single block or loop, and each new name is unique within its scope. The `relationWall` locals sit in sibling braces, so there's no clash with `wls`, `wall`, `p2`, `p3` or `p4`. I'll check that `material` and the new key names don't collide with anything in the enclosing method. Nothing else in the project can refer to these locals, so no other file needs to change.

Testing is behavioural equivalence. With one open room, the overview must still be blocked and the toast shown. With all rooms closed, it must proceed. With an empty room list, the flag stays false and it proceeds, as before. Deleting a wall whose points are shared must still remove every related wall and then the point. The cache-clearing coroutine must still empty both dictionaries. A compile plus these manual checks covers it.